The console player can only start at the menu scene "start", or in the endless runner when given "runner". There is no way to jump straight into a level such as Level_1_1 from the command line. Playing or checking a level then means going through the menus every time. Any scene name given as the first argument should be booted directly.

Main reads only one thing from args: whether args[0] is "runner". It passes either Scenes.RUNNER or "start" to Player.Boot together with Player.DefaultPrefsFile(), and the startup message says "the endless runner" or "the game". The level scenes are registered as "Level_1_<n>", and GameView now describes level state. That is only useful if a level can be reached without driving the menus, so I want any other first argument taken as the scene name.

I'll compute one scene string. It is Scenes.RUNNER for "runner", otherwise args[0] if present, otherwise "start". Then I boot that scene. The "runner" check stays first so it keeps its mapping to the runner constant. The message should name the scene it started in. A bad name is left to Player.Boot, and how that behaves still needs a look. A test should check that "Level_1_1" boots into that level and that no argument still boots "start".